The config handler cannot return an entity's attributes. A "RetrieveAttributes:" request runs the configuration-loading branch, and the attribute branch never runs. Configuration requests and attribute requests should each reach their own handler, and the entity name should be read correctly.

The dispatcher on strParams checks StartsWith("RetrieveAttributes:") twice. The first check sits where the configuration request belongs: it builds a fresh Settings and a new _Setup list. Because it matches first, every attribute request lands there, and the second "RetrieveAttributes:" branch is dead code. Even if that branch were reachable, Substring(11) would cut at the wrong place. "RetrieveAttributes:" is 19 characters long, so the entity passed to RetreiveAttributes would start partway into the prefix instead of at the entity name.

I'll make the configuration branch match "RetrieveConfiguration:", which frees the attribute branch, and change the offset to 19. Using the prefix length keeps the empty-entity check working, so "RetrieveAttributes:" with nothing after it still skips the lookup. I still need to confirm that the client actually sends "RetrieveConfiguration:" for that request. The error JSON keys are also changing to Success and ErrorMessage, so the client's parsing of errors probably needs a look too.

A test should pin down three things. "RetrieveAttributes:account" calls RetreiveAttributes with exactly "account". A configuration request resets the settings. An empty entity name triggers no lookup.